Two battle-sequencing bugs. When a unit is silenced and it has a queued buff-refresh entry, which carries no skill, the forbid-active-skill step crashes. When a benched unit returns and there is no saved normal turn for it, the new turn entry is built for the summon and not for the benched unit. The unit then never gets its own turn.

ForbidActiveSkill walks SpecialFireSequence and removes this team slot's entries whose skill type is ACTIVE_SKILL. The condition checks that the entry is not null and that TeamSlot matches. It then reads SkillInfo.skillInfo.skilltype directly. A buff-refresh entry has a null SkillInfo, so a silenced unit with one queued throws. I am adding a null check on SkillInfo before the skilltype read, inside the same short-circuit chain. The removal condition then fails for such entries, and they stay in the queue. That is what I want, because a buff refresh is not an active skill and should survive a silence. The RemoveAt and i-- handling stays as it is. A test should queue a null-skill entry and an active-skill entry for the same slot, silence the unit, and check that only the active-skill entry is removed and nothing throws.

In the instContent action, benched units that are alive and IsTemplateExitBattle get their normal turn back from the backup list. If nothing is restored from it, the else branch builds a FireSequenceData from summonStruct, which is wrong. It should use tempStructTeam[i], the unit being processed, so each benched unit gets its own entry. The comment there also describes the wrong behaviour, and I will correct it. A test should bench a unit with an empty backup list and check that NormalFireSequence gains an entry for that unit and not for the summon.